The grid control's state is stored under inconsistent field names across the files of the class. Client events, for example, are held in `adi` by the `ClientEvents` property but in `clientEvents` by the layout code. Each piece of state should have one consistently named field everywhere, so the class builds and parsing, the public property and layout save/load share the same object.

Today `ReadClientEventsLayout` clears `clientEvents` and then looks up "ClientEvents" in the reader. `WriteClientEventsLayout` writes `clientEvents` only when it is non-null. The `ClientEvents` getter elsewhere lazily creates into a field with the unclear name `adi` and, when `IsTrackingViewState` is true, starts view-state tracking on it. The parse path assigns `clientEvents`. If these are separate fields, or one of them no longer exists, the events set in markup or through the property are not the ones the layout writer saves. The same drift shows up for layouts (`savedLayouts`, `layoutCollection`), styles, the current row and the selection.

I am settling on one underscore-prefixed name per field, here `_clientEvents`, because the other parts of the class are moving to the same convention. Keeping the old names and adding aliases would only hide the split. The null checks and the clear-then-read order in these two methods keep their current logic. Every remaining use of the old names still needs a look. A test should check that client events set through the property or by parsing come back unchanged after a layout write and read.